The test suite depends on conveniences outside the engine API that the game itself uses: a list-taking VertexHelper constructor, a Press method on buttons, a public listener count on click events, and a separate Placeholders helper for building test objects. This splits test plumbing across places and ties the tests to calls real game code never makes. Tests should build objects, send messages, press buttons and count listeners through the single existing test host class, and otherwise use only the ordinary engine API, with each test checking the same behaviour as now.

Right now these tests build fixture objects with Placeholders.Make, feed quads straight into a VertexHelper constructor, create the ItemIconAtlas through ScriptableObject.CreateInstance, call SendMessage on game objects, press buttons with Press and read onClick.listenerCount. Several of these are not engine members the game itself calls. Keeping them means the tests exercise a surface the shipped code never touches, and the object-building helper lives apart from GameHost, which already owns Reset, Launch, Hall and Window.

I move the builder onto GameHost with the same arguments, so every Make call keeps its name and line strings and only the receiver changes. For the gradient test I create an empty VertexHelper and load the quads with AddUIVertexTriangleStream, the regular way to fill one from a triangle list; ModifyMesh and GetUIVertexStream then run as before. The button test invokes onClick directly instead of Press, and the listener count moves behind a GameHost helper, since the event exposes no public runtime listener count. SendMessage calls go through a GameHost send helper as well, so message dispatch sits in one place. The atlas is probably fine with a plain new ItemIconAtlas(), since GetByName only reads the items array, but that depends on how ItemIconAtlas is declared and still needs a look.

Every Placeholders caller across the test files must switch, and the Placeholders helper itself still needs a look. The assertions stay as they are: gradient colours across two quads, sorting layers and orders on the canvas and child renderers, case-insensitive sprite lookup, and zero listeners after the window is destroyed.